The deposited-goods report window and the equipment-collection (PPS) report window do not come up properly: their grid, the "to" date field in the ribbon and the print-preview menu entry are missing or not wired up. Both should open with a working list, date editor and print preview, consistent with the other report windows.

Raporty_TowarDepozytowy_Okno and Raport_ZbieranieSprzetu_PPS are report forms. Today they probably do not build the same elements the other reports have. The grid may not be populated. The DataDo bar item may have no editor attached. The toolstrip may lack the "PodgladWydruku" item. I need to look at how these two forms set up their controls and bring them in line with the working report windows. The fix probably belongs in the forms' initialization code, not in a shared base class, unless a common helper already exists.

The test class already has helpers for this. OnSta runs code on an STA thread. PokazanaLista shows the form and checks the list. Field reads a private member. All and Items walk the control tree and the toolstrip items. So the test needs four things: create each form, assert that the list shows, assert that DataDo.Edit is not null, and assert that some ToolStrip holds an item whose Text is "PodgladWydruku". Each form is disposed inside a using block so the handles do not leak across iterations.